The console renderers do not agree on what to call the canvas blend modes. Some switch between "Additive" and "Alpha", some between "Additive" and "Normal", and the life card uses "Add" and "Alpha". These all mean the same two things: glow that brightens where it overlaps, and ordinary painting. I want every console, this brain view included, to use one consistent pair of blend names. The glows, tracts, kin lines and synapse sparks should look exactly as they do now. Labels drawn afterwards must still come out in normal blending, never additive.

This console draws its glow layers in three places. Tracts switches the canvas to Canvas2D.Blend.Additive, strokes the fibre tracts and their moving packets, then goes back to Canvas2D.Blend.Alpha. Kin does the same around the quad curves from each copied lobe to its parent. The main draw calls Tracts, switches to additive again for the live synapses and firing cells, and returns to alpha before the labels and selection brackets. Every additive section is already paired with a reset.

The trouble is the vocabulary, not the pairing. Across the consoles the same two states go by Additive/Alpha, Additive/Normal and Add/Alpha. That makes it hard to check that the blend is reset after each glow section. It also leaves several names for one enum value. I am standardising on Canvas2D.Blend.Lighter and Canvas2D.Blend.Over, named after the canvas compositing operations the drawing code seems to follow (the JsRound helper elsewhere points that way). I could keep the old names as aliases instead, but then the drift would continue, and a console using "Normal" would still look different from one using "Alpha" even though they do the same thing. With one pair, any leftover old name is easy to find and fix. Each call here maps one to one: Additive becomes Lighter, Alpha becomes Over. Nothing else in the drawing changes.

The case that matters is ordering. Labels are drawn after the synapse section, so the reset to Over has to stay after the last FillCircle and before LblSize and the brackets. Otherwise text would blend additively, which is the failure another console's comment warns about. Tracts resets at its own end and the caller then switches to Lighter again, so the nesting stays flat. This file also gains a using for Buddies.Evolution.Organism, as the other consoles do. That is probably because some organism types they use now live in that namespace; I still need to check which references in this file need it.

The other consoles and the life card get the same rename. Any old Add, Additive, Alpha or Normal that remains has to go, and so does the enum's old set of names, so I need to look through Canvas2D and every place that calls SetBlend. A test should check that after this console's draw the canvas blend state is Over. It should also check that a frame renders the same pixels before and after the rename, and that nothing still refers to the old enum names.